Calling ClearCaches on the structure goo types (the mesh-based element wrapper and the Brep-based panel wrapper) throws away the wrapped element but leaves the cached geometry behind. The wrapper then half-works: it still previews, bounds and bakes, but IsValid turns false, and ToString and Write fail. Clearing caches should keep the wrapper's data intact and only refresh its derived geometry. CastTo must also match the expected override signature.

Right now both ClearCaches overrides set Value to null and leave mMesh and mBRep alone. That is backwards: the geometry that is meant to be the cache survives, while the data it was built from is lost. Anything that reads Value (IsValid, ToString, Write) breaks, and preview and bake keep using stale geometry. I want to keep Value and rebuild the cache from it, so mMesh is set again from Value?.Face and mBRep from Value?.Brep. If Value is already null, the null-conditional leaves the cache null and does not throw, which fits an empty wrapper. Unlike the centre-line wrapper elsewhere, which copies the face mesh with DuplicateMesh, this one takes the face by reference. That probably matches how mMesh is filled when the wrapper is built, but I should check that, so the two paths do not drift apart. I am updating the doc comments to say that clearing keeps Value.

CastTo is declared with an out parameter. I am changing it to ref in this file and in the sibling goo types. It probably needs to match the base Grasshopper signature to count as a real override, and the branch bodies should not need changes. Tests should check that after ClearCaches, Value is unchanged, IsValid stays true, ToString and Write succeed, and the cached mesh or Brep equals the element's face or Brep. They should also check that CastTo still returns a GH_Mesh or GH_Brep for object and IGH_Goo targets.